Cast on BRepApprox_ParFunctionOfMyGradientOfTheComputeLineBezierOfApprox wraps a raw native pointer and probably ends up owning it, so the finalizer may free memory the wrapper never allocated. Cast should produce a non-owning view of an existing native object, as it does for other wrapped types.

Right now Cast checks for IntPtr.Zero and returns null. Otherwise it calls the single-argument pointer constructor and passes no ownership flag. Its own comment says ownership then follows whatever that constructor does. The sibling classes' comments say the single-argument constructor turns delete-on-finalize on. So a pointer borrowed from native code would likely be deleted when the managed wrapper is finalized, giving a double free or a dangling reference in whoever really owns it.

I'll call the two-argument constructor with false, so the wrapper is explicitly non-owning, and update the comment to match. I'm not changing the one-argument constructor's default, because normal construction paths probably rely on owning. The zero-pointer case still returns null. The same fix is going into the other BRepApprox gradient and least-square wrappers, TopTools_MapOfShape, IntTools_Range, BOPTools_ListOfConnexityBlock and TopoDS_Vertex. A test should cast an existing native object, let the wrapper be collected, and check that the native object is still valid.